When a dispatcher reopens a completed call, the call does not reliably stay locked to them. A second user at another desk can open the same call as if it were free and save, complete or delete it while the first dispatcher is still working on it. A reopened call should behave like any call being edited: others see it read-only, with the holder's name, and their actions leave it untouched. Once the holder closes it, the next person should get it editable. Without this, two people can overwrite each other's work on a live call.

The Reopen path in the main window probably clears the completed flag and loads the call, but it does not hold the call's lock the way opening an ordinary call does. The lock lives in DispatchCall.fk_CurrentEditor, and the read-only decision for a second user depends on that column. If reopening leaves it empty, or releases it as part of completing, another user's Open_Call finds the call free. Then Save_Call, Complete_Call and Delete_Call act on it. I need to look at how Reopen, Complete and Open_Call set and clear the editor, and make Reopen claim the call for the current user and keep it until Close.

I would rather have Reopen follow the same claim that Open_Call makes than add a second lock. The read-only label and the button guards already key off that one state. The handlers also need to refuse quietly when the call is held by someone else, even if they are invoked directly, and not rely only on disabled buttons.

To prove this, the test needs two logged-on users, so Start_Main takes an optional user name and password, defaulting to dispatcher/dispatch so the existing tests are unchanged. The test creates a call as dispatcher, completes it, reopens it, then starts a second main window as admin. It asserts the label reads "Read only: dispatcher". It changes the location and calls the three private handlers through reflection, so they are exercised even though their buttons would be disabled. Then it checks the stored row is the original location, not completed, not deleted, and still held by editor 200, which is probably dispatcher's key.

The awkward part is that GlobalSettings is shared by both windows in one process. B's open overwrites Active_Call_ID and the lock state. Before A's Close, the test restores A's view, with Call_Locked false and the active id set to this call, so Close releases the right call. After that, B's Open_Call must give Read_Only false and an enabled Save button. The Finally block closes both windows, and B only if it was started.